The helper that encodes a member's identifier into the Jmh session value, and that builds record links elsewhere, lives under scattered class names that are being consolidated. This member login code still calls the old location. It should use the consolidated helper so it keeps building and produces the same Jmh value.

After confirming the member exists in CallalorHysj, this block reads CallalorWxh into the Wxh session slot. It then stores Jmh as "2" followed by BeltedorGetCode.CharAddCode applied to that session value with a shift of 2. The code-generation helpers are being gathered under AldaRaGetSub. The search pages and the page and list templating code already call AldaRaGetSub.SetUrlValue where they used BeltedorGetCode or HdhGetCode before. This call site still points at the old class, so I retarget it to AldaRaGetSub.CharAddCode. The arguments and the "2" prefix stay as they are.

I assume AldaRaGetSub.CharAddCode takes the same parameters and behaves the same way, but I still need to check that. I also need to search for any leftover BeltedorGetCode or HdhGetCode references. A useful test logs in a known member and checks that Jmh is unchanged.